Character attribute lookups are inconsistent across the game code. Different files ask for the same stat under different spellings and enum forms: Atk, ATK, atk, Attack, AttackPhysical; Def, DEF, DefencePhysical. Stat access should go through a single set of attribute names, so effects, skills and drones agree on which attribute they touch.

In BattleEffectExorcised, setup reads the target character's defence through AttributeType.DefencePhysical and its movement speed through AttributeType.MovementSpeed. The hit damage is the sender's AttributeType.AttackPhysical current value, truncated to an int. Other classes name the same stats differently, such as Character.AttributeType.Atk, AttributeType.ATK and AttributeType.atk. It is probably easy to read or modify the wrong attribute, or one that no longer exists. I am moving every call site onto CharacterAttributeName, using Attack, Defense, MovementSpeed, AttackInterval, ElementAttack and AttackRange. That is cleaner than adding aliases to the existing enums.

Here, DefencePhysical maps to Defense and AttackPhysical maps to Attack. The damage formula, including the fallback of 1 when there is no sender, stays unchanged. The mapping of "attack speed" onto AttackInterval elsewhere needs a look, since an interval may scale the opposite way to a speed. A test should check that exorcised damage equals the sender's Attack value and that the defence and movement-speed attributes resolve to non-null values on a real Character.